When a user removes every document from an image list and saves, the old entries come back on reopening, because the saved rows for that list are never cleared. An emptied list should stay empty after saving and reopening, like any other edit to the list.

The save routine builds an array of SQL statements. Its first element is presumably the DELETE for nome_lista, since the INSERTs go into slots i + 1 and the comment says the DELETE runs further down. Before anything runs, it makes sure the table exists with compruebaExisteTabla. The INSERTs are appended only when lista.Items.Count > 0, and the call to acceso_P.ejecuta_multiples_actualizaciones sits inside that same If. So with an empty list, nothing runs at all, not even the DELETE, and the earlier rows for nome_lista survive. That is exactly what the user sees.

The fix is to move the execution call out of the If, so that the DELETE always runs and the INSERTs run only when there are items. I could add a separate DELETE branch for the empty case instead, but that would duplicate a statement that is already at the head of the array. I still want to confirm that ejecuta_multiples_actualizaciones copes with an array holding only the DELETE. A test should remove every item, save, reopen the form and assert that the list is empty.